The "not deleted" state of records goes by several names in the code: NotDeleted, Normal and a Cyrillic member of DeleteType. Which one to use is unclear, and lookups and saves can drift apart. There should be one clear name for that state, used the same way everywhere, including the participant restore path.

In RecordRestore, a participant with an active lock (RbdLocks.IsActiveLocks for ObjectTypeCode.Participant) is restored as DeleteType.Locked. Otherwise it is set to DeleteType.NotDeleted. Then the record is saved, and DeletePlanning runs after the save. Other code filters or stores the same state as Normal or the Cyrillic member. So a reader can't easily tell that the restore writes exactly the value the export criteria and counts look for. I want the unaliased member here, matching what the rest of the codebase is moving to. I leave the Locked branch and the order of Save then DeletePlanning as they are.

This only stays behaviour-neutral if the old aliases and the new member share one underlying value. That probably holds, but the enum definition and any stored data still need a look. Every other use of the old names has to move too: queries, parameters and the DeleteType property that maps IsDeleted. Otherwise it won't compile once the aliases go. A test should check both cases. A restored participant with no active lock gets the new not-deleted value and is then matched by the participant export filter. A locked participant still comes back as Locked.